The helper that attaches each account to the report tree also files it into a lookup table keyed by database id. That forces every caller to pass a dictionary and an id, and domains pass null plus an id they never use. The domains query also selects an id column that nothing reads. I want the helper to do one job, building the report node, with each caller recording its own lookups. The goal is code that is easier to read and extend without changing the resulting report.

Today AddAccount takes a parent Report, a Dictionary<int, Report>, an id and a target name. It creates the Report, adds it to the parent's SubReports, and when the dictionary is not null it adds the account under that id. Resellers, users and packages all pass their lookup dictionaries, so the id-to-report maps are filled as a side effect. Domains pass null, and a doc comment explains that special case along with why accounts are filed under their id. Because of that, the domains query reads an id column purely to satisfy the signature.

I'll cut AddAccount down to parent and target, and have each ReadRows callback call resellers.Add, users.Add or packages.Add itself. For resellers and users I'll keep the report in a local so CheckLogin still runs on it. Packages can add the returned report inline. I could have kept an overload or an optional dictionary, but then the null case and its comment stay, and the point is to make the side effect visible where it happens. With the id dropped from the domains SELECT, the column ordinals shift down by one: package_id becomes 0, name 1, enabled 2. The GetBoolean check for disabled domains has to follow that shift, and that is the easiest thing to get wrong here.

Ordering stays the same. The dictionary insert still happens right after the node is created and before CheckLogin, so a duplicate id still throws from Dictionary.Add as before. A test should check that the report tree is unchanged for a small fixture: the hierarchy, the login checks, and a disabled domain still getting the DisabledDomain issue. That last case is what catches an ordinal slip.